The bubble drop animation in BubbleHandler takes two positions named position1 and position2. The names do not say which is the start and which is the end of the curved fall onto the board. I want them renamed to say what they mean, so the fall path is readable without tracing how each point is used. Behaviour should not change.

CoAnimationDrop takes position1 and position2. In the branch where a bubble falls onto the board, position1 is the first path point and position2 is the last. The middle point sits halfway between their x values and 0.5 below position1's y, at position1's z. So position1 is clearly the start and position2 the end, but a reader has to work that out from the array. Calling them startPosition and endPosition makes the roles plain. The comment about the path dipping before the end point gets the same update so it stays accurate. This matches the wider cleanup of vague names elsewhere, such as testSeq becoming sequence and path1 becoming path.

This is a rename of parameters only. C# callers pass them by position, so call sites need no change unless one uses named arguments. I still need to search for callers that name position1 or position2. No test should see any difference. The path points, the 0.5 dip, and the tween should all be exactly as before.